When an island hosts nothing focusable, asking it to navigate focus with the First reason still reports that focus moved, which is wrong. Navigation with First or Last should really land on the first or last focusable component view in the tree. That view should raise GotFocus with its tag as the original source. When no candidate exists the result should report that focus did not move. Hosts need this to tab into and out of React content correctly, and custom Fabric components need to see GotFocus when they are reached this way.

Today the test builds an app with only a "Greeter" module. It sizes and arranges an island, then asserts that NavigateFocus with FocusNavigationReason.First returns WasFocusMoved true, even though nothing has been mounted into the surface. That assertion reflects the current behaviour I want to fix: the island claims success without finding a target. I want NavigateFocus to search the mounted component views. It should move focus to the first or last focusable one depending on the reason and return false when the search comes up empty. Composition.FocusManager's FindFirstFocusableElement and FindLastFocusableElement look like the natural helpers for that search. I probably need to check that they only look at descendants of the view passed in, and that they return null for a leaf with no focusable children.

To exercise this I register a Fabric view component, "Panel", through IReactPackageBuilderFabric.AddViewComponent. Its initializer records each ComponentView by tag and subscribes to GotFocus, appending args.OriginalSource to a list. The test first checks that First on the empty island reports false. It then renders three panels, mounts two as children of the third, and mounts that parent into the island's root. Last should move focus to whatever FindLastFocusableElement reports under the parent. First should land on the parent itself, since it is the first focusable child of the root.

The test should pin down the exact sequence of GotFocus original sources: the last element, then the parent. That sequence catches both missing events and duplicate events if a handler fires more than once per move. I also assert that FindFirstFocusableElement on the parent returns the first child and returns null for the childless last panel. This keeps the descendant-only contract of the helpers explicit.